Every routine in frm_XRechnung that asks the user for a file sets up the dialog's filter, suggests a name, shows it and reads the result, each with its own copy of the same lines. That includes saving the generated XRechnung, saving and loading inputs and base data, and picking a PDF attachment. The file selection should be handled uniformly in one place, so that fixes or changes to how files are chosen apply everywhere and the callers stay short and readable.

Today subXRechnung_erstellen_neu first runs XCheck. It then sets SaveFileDialog1.Filter to the XML filter and proposes txt_BT_01.Text plus ".xml" as the file name. On OK it writes via subXRechnung_schreiben and reports the path in a MsgBox. subXR_speichern, subXR_laden, subXSpeichern, subXladen and Anlagenpfad_ermitteln repeat the same filter/name/ShowDialog pattern against SaveFileDialog1 or OpenFileDialog1. I am pulling that into one private helper. It takes the dialog as FileDialog, so both save and open dialogs fit. It also takes the filter and the suggested name, and returns the chosen path or "" on cancel. Keeping the dialog as a parameter, rather than creating new dialogs, preserves whatever state the designer-placed controls carry.

Callers then check for a non-empty string and pass it on. Behaviour should stay identical. Cancel does nothing, the suggested names are unchanged, and the success message still shows the chosen path. The one edge is that "" now means cancel, which is fine because OK with an empty name doesn't happen in practice. A test should check that each entry point applies the right filter and suggestion, and that on cancel nothing is written or loaded.